This parameters view model refers to authentication modes by names that don't match the current AuthenticationMode members, so it no longer builds. Every mode check in it should use the current member names while keeping the same behaviour. Choosing the Windows-user mode should still show the notice and skip the credentials prompt. The self-contained mode should still store a salted hash and get the password-change overlay. The domain-based mode should still pass the password through unchanged. This matters because authentication settings can't be edited or saved until it compiles again.

Right now the view model branches on AuthenticationMode.WindowsLocalSanctum, AzureDatabase and SqlServer. Setting SelectedMode to WindowsLocalSanctum launches a MessageOverlayVM with CurrentWindowsUserChangePrompt instead of asking for credentials. When the parameters are built, employee details are filled in if credentials were entered or the mode is WindowsLocalSanctum. That mode uses the current Windows user and domain. AzureDatabase sets Login to a salted hash of the password, and SqlServer sets Login to the plain password. The prompt logic, UpdateCredentialsCanExecute, and the flag passed to PasswordChangeOverlayVM also key off WindowsLocalSanctum and AzureDatabase. The enum now exposes CurrentWindowsUser, SelfContained and DomainBased. Other callers are being moved onto those same names, such as the employee access flow, the admin client logout path, and the password-change visibility check. This file's references no longer resolve.

The real work is choosing the right new member for each old one. The Windows-user mode maps to CurrentWindowsUser, which matches the notice text and the admin client's logout-means-shutdown handling. The hashed mode maps to SelfContained. The employee access code salts and hashes under SelfContained, and the employees screen shows password change only for SelfContained. That agrees with the flag this file passes to PasswordChangeOverlayVM. That leaves SqlServer as DomainBased, the mode whose password is sent as-is. I could keep old aliases on the enum instead, but other files are already moving to the new names. Aliases would only leave two spellings for one value. Renaming the references directly is cleaner.

Behaviour should not move at all, which makes the mapping the risky part. If SelfContained and DomainBased were swapped, the wrong mode would store a plain password and the overlay flag would be inverted. Any mode other than those two still sends no Login, and that fallback stays as it is. The comments here still use the old wording, like "Azure database and SQL Server modes". They probably deserve a look so they don't mislead, but they don't affect the build. Other files not yet checked may still use old names for this enum, AuthenticationResult, HelpMenuKey or ValidationErrorTypes. A full solution build will find them.

A test should check two things. Setting SelectedMode to CurrentWindowsUser should launch the notice and never the credentials prompt. It should also pin down the parameter output for each mode. SelfContained should give a hashed Login, DomainBased the raw password, and CurrentWindowsUser the Windows user fields. UpdateCredentialsCanExecute should return false under CurrentWindowsUser.